The DrawRoomScript partial class file, along with many other script files, carries a long list of using directives for namespaces it never references. These include WinForms, ZXing, iTextSharp, Ionic.Zip, Ookii.Dialogs and others. They clutter the headers and tie the scripts to assemblies they don't need. Trim each header to only what the code actually uses.

The header of this DrawRoomScript partial declares namespaces from several unrelated libraries, such as System.Web, System.Windows.Forms, QR and zip libraries, PDF and Excel readers, and dialog and pooling packages. As far as I can tell, nothing in this part of the class calls into them. The class does use UnityEngine, UnityEngine.UI, Newtonsoft.Json serialization, DG.Tweening and GaiaDrawingEnginee, so I keep those along with the System, collections and Linq basics. The same pattern of leftover imports shows up in the other CHouse3D, ShareMethods and DrawRoomScript partials, so I'm cleaning them all the same way.

Because these are partial classes, the using directives apply per file. Dropping one here can't break another part of the class. It can break this file, though, if any unqualified type really comes from a removed namespace. JObject from Newtonsoft.Json.Linq and Form or Application from WinForms are the likely ones. The real check is a full compile across every build target. It should report no new missing-type errors, and no ambiguities should appear where a name like Action used to be resolved through an alias.